The XML serialization code in the Chart data objects is hard to read. Throughout it, local names describe something other than what they hold. A variable called `eleLanguages` holds chart filters, loop variables called `language` or `dllname` hold multi-level fields, and there are one-letter or stray names such as `s`, `o`, `asset` and `Single`. Single-use temporaries also clutter the read loops. I want these names cleaned up so each one says what it holds. Serialized output and parsing behaviour must stay exactly as they are.

In this file the read side repeats one pattern for three collections: WorkSpaceLanguage, BoardLanguage and ChartFilter. For each child element it copies `eleItem.Value` into a local `value`, creates the object, calls `FillFromXml(XElement.Parse(value))`, and adds the object to a list. The temporary is used exactly once, so I can pass `eleItem.Value` straight into `XElement.Parse`. On the write side, the `UserChartFilter` container element sits in a variable named `eleLanguages`. That looks like a copy-paste from the language writer. I'll rename it `eleFilters`. The element names "UserChartFilter" and "ChartFilter" and the `WriteString` call stay as they are, so the stored XML does not change.

I'm deliberately not extracting a shared generic helper for the parse-and-fill loop, even though the repetition suggests one. The goal here is readability with zero behavioural risk. A helper would need a common constraint across these types, and I'd have to check that more carefully first. Renames and inlining keep every call identical, including the exception behaviour: malformed text still throws from `XElement.Parse`. The same `value` is passed, so empty-text children behave as before.

The sibling Chart classes get the same treatment. In the MultiLevelFields code, `language` and `lang` become field names and `dllname` is inlined. In the pivot and ChartQueryY readers, the `text` temporaries are inlined and `asset` becomes `value`. WorkspacePivot relations lose `s` and `o`, and DisplayData loses `xparam`, `pParam`, `Single` and `eColumn`. None of these renames touch element names, the `Element("root")` lookups, or null checks such as the one that writes nothing when `UserChartFilter` is null. A round-trip test should pin this down. It would serialize each object with populated collections, compare the XML against a known-good snapshot, then read it back and check equality. It should also cover the null `UserChartFilter` case, which stays null after reading back.